The positioned ambient sound script in Game.Audio no longer compiles. It reaches the object manager hub through `ObjectManager.ObjectManagerHub`, and that name does not resolve from inside the `Game.Audio` namespace now that the hub lives under `Common`. The sibling music-trigger script fails the same way. The audio scripts need to find the hub again so the project builds. Runtime behaviour must not change: sounds still register with the SFX manager, dialog-triggered registration still waits for the right event, and cleanup on destroy still happens. The goal is a clean build, not a redesign.

This component gets everything it needs from the object manager hub's singleton. It uses the dialog manager's `Dispatcher` to add and remove the `OnDialogEvent` listener, and `SFXM` for three things: registering or unregistering itself as a positioned sound, playing exclusive or random library sounds on the `DungeonMisc` channel, and stopping a looped managed source. Every one of these calls is written as `ObjectManager.ObjectManagerHub.Instance`. From inside `namespace Game.Audio` that partial path probably no longer binds to the hub's namespace, which now sits under `Common`. The other call sites that break include the music trigger script in the same audio code, which uses the same pattern, but also scripts outside it, such as the Tutorial and WorldMap ones.

I have two options. I could add a `using` for the hub's namespace and drop the prefix. Or I could write the full `Common.ObjectManager.ObjectManagerHub` path at each call. I'm going with the full path. The file already names its event type as `Common.EventManagement.DialogEvent` rather than importing it, so the full path matches what is already there. It also keeps the binding unambiguous if some other `ObjectManager` is reachable from `Game`. A `using` could bring in more names than this file needs and cause new collisions, so I'd rather not. The fix is purely textual: every member that is accessed (`DM.Dispatcher`, `SFXM`, `AddPositionedSound`, `RemovePositionedSound`, `PlayExclusiveLibrarySound`, `PlayRandomLibrarySound`, `StopManagedSound`) keeps the same name and arguments.

The control flow stays as it is. When `triggerDialogType` is not 0, registration waits for a dialog event whose `eventType` and dialog type both match. The listener removes itself on that first match and then calls `AddSoundToManager`. When it is 0, the sound registers immediately. `OnDestroy` still removes the listener unconditionally, covering the case where the trigger event never arrives. It then unregisters the sound, stops the loop and clears `source`. The exclusive path still passes its 0.1f value, and the random path still passes `loop`. In the music script I apply the same qualification to the fade, start and preloader-listener calls. Other files that reach the hub through differently named accessors probably need their own fixes, and I still need to check those separately.

The main check is that the `Game.Audio` scripts compile and that `Common.ObjectManager.ObjectManagerHub` is the type actually bound. After that, a play-mode check should confirm the following. A sound with `triggerDialogType` set registers only after the matching dialog event, and only once. A sound with `triggerDialogType` 0 registers at once. Destroying the object before the trigger leaves no dangling listener. A looping source is stopped through the SFX manager.